Synchronization requests, transfer tasks, recovery info and observer event args all hold local paths as the concrete CymeVelLocalPath class. That ties these components to one implementation, so they cannot be given other path implementations or test doubles. They should take and expose local paths through an abstraction instead.

Right now BaseSynchronizationRequest takes a CymeVelLocalPath in its protected constructor and exposes it through the get-only LocalPath property. Every subclass, and every caller that reads LocalPath, is therefore bound to the concrete class. The same coupling runs through IObservedRoot, LocalPathEventArgs, the transfer tasks and the crash-recovery types, so I am moving them all to IBardLocalPath together. Changing only this base class would leave type mismatches where requests pass paths to observers and recovery info. Remote paths in the recovery info get the same treatment with IBardVisualRemotePath.

The constructor body and the currentGlobalCollection null check stay as they are; only the declared types change. Derived request classes and any code that relies on CymeVelLocalPath-specific members still need a check, because the interface may not expose everything callers use. Several recovery-info classes are Serializable and hold these paths in fields, so deserialization probably needs a look too. Tests should confirm that a request built with an interface-typed path reports that same instance through LocalPath, and that IsRedundantTo still compares paths correctly.